Heading detection crashes on a document with no text runs, such as one whose only paragraph is an empty auto-numbered "Article" heading. An empty numbered heading paragraph should still come back as a heading. Detection should not fail just because there is no run text to compute a mode from.

The heuristic computes the body-text size as a character-weighted mode. It flattens every paragraph's ChildRunProperties, groups them by TextSize, and takes ArgMax of the summed TextLength. When no paragraph has any runs, the grouping is empty. ArgMax over an empty sequence probably throws, much as Max does, so the detector never reaches the point of deciding anything. A lone empty numbered paragraph, whose text comes only from the numbering level "Article %1", is exactly this case.

I'll materialise the groups into a list and call ArgMax only when it is non-empty. Otherwise modeTextSize falls back to default(int). A zero mode means no paragraph can match it on size, which fits a document with no body text. I'm not changing ArgMax itself, since other callers may rely on its behaviour. The style-mode computation below probably has the same empty-input issue and needs a look. The test should build a single empty paragraph with the numbered Article style and assert that exactly one heading is found.